A seesaw board whose fixed (non-turning) angle sits past 180 degrees, for example one placed with a y of 200 that turns on z, does not keep a small turn inside its allowed range when something lands on it. The board should hold a turn that lies within its range, whatever its resting orientation is.

When the seesaw sets up, it takes the transform's initial local Euler angles and uses them as the start of both `m_minRotation` and `m_maxRotation`. The range is then probably widened only on the axes that turn. The comment I am about to write notes that `updateRotation` folds the current angle into -180 to 180 before comparing. The bounds, though, keep Unity's 0 to 360 form. On a fixed axis such as y=200, the bounds stay at 200 while the folded current value is -160. That mismatch probably makes the clamp misfire and disturbs the transform, even though the z turn is within range.

I will fold each component of the initial rotation the same way, before it seeds the bounds. That is simpler than teaching `updateRotation` to compare in two forms. `m_lastRotation` keeps the raw value. My test builds an inactive seesaw at y=200, freezes x and y on the Rigidbody, and sets `rotationRange` to -10 to 10. It then turns z to 5, calls `OnCollisionEnter(null)`, and asserts that z stays 5 and that no engine exceptions are logged.